The wage optimisation centre filter builds its own SQL for the department, roster centre and centre id lists, separate from the shared id-list filter used elsewhere. Caller lists such as "4,7," or "4, 7" should be read the same way everywhere, with the rule written once.

Right now WageOptimisationCentres spells out three near-identical clauses by hand. Each one treats a null or empty @departmentIds, @rosterCentreIds or @centreIds as "no filter". Otherwise it matches the column against a subquery that splits the string on commas, trims each piece, drops blanks and casts the rest to int. The shared InIds helper used to cast the whole string_to_array straight to int[], so a trailing comma would make that cast fail. That is probably why this query kept its own copy. InIds now emits the same shape: blank means no filter, otherwise `column in` the list built by the SQL-side Ids helper for "@" + parameter, which I take to be the same trim-and-drop-blanks subquery. So the three clauses can become InIds("d.DepartmentID", "departmentIds"), InIds("rc.RosterCentreId", "rosterCentreIds") and InIds("c.CentreId", "centreIds").

The parameters stay plain strings here. The generated SQL still compares them with '', so they must not become int arrays. The text of the filter should be unchanged apart from formatting. A test should run the wage optimisation report with "4,7,", " 4, 7", "" and null for each list. The first two should filter to ids 4 and 7, and the last two should apply no filter.